In the replace-thin-slit tool, slits that are already marked are not recognised as marked. The tool tags slit edges with the "Schlitzkontur" attribute, but every "already marked?" check looks for a different name. As a result, clicking the same slit again marks it again. Hovering still highlights slits that are already done, and already-marked loops are still offered as candidates. This applies to both solid edges and 2D curves. Marked slits should be recognised consistently, so that a second click does nothing and finished slits stop being highlighted.

When the tool marks a slit, it builds a `TcEdge` for each edge in `mEdgesToMark` and adds a `TsQualtityAttribute` named "Schlitzkontur" with the value true, type Internal. Every place that asks whether a slit is already marked passes "ReplaceThinSlit" to `TcReplaceThinSlitContourHelper.IsAttributeAlreadyAdded`, or to `TextAttributes.ContainsKey` for curves. An existing comment even notes that the two names differ and says they are used "as they stand". Because the writer and the readers never agree, every guard is always false, and that is the whole bug.

The mismatch affects six places. The loop scan skips loops whose edges already carry the attribute via `continue`, but it never skips anything. The click handler wants to mark only when none of the hovered edges is marked, so a second click adds the attribute again as another undo step. The 2D curve branch guards `mCurves` the same way. Three hover paths set `hasThinSlit` to suppress highlighting: the top-face one, the face one, and the connected-curves one. None of them ever trigger.

I could fix this from either side: rename what is written to "ReplaceThinSlit", or make the checks look for "Schlitzkontur". I am changing the readers. The written name is the one that ends up in documents, and other code that consumes marked slit edges probably looks for "Schlitzkontur". Renaming the stored attribute would break those consumers and leave already-marked parts unrecognised. The checks only live inside this tool, so aligning them costs nothing elsewhere. I will also delete the comment that explains away the mismatch, since it stops being true. A shared constant would be tidier, but I am keeping the literal so it matches the writer call exactly and the fix stays small.

The curve branch needs a look before I rely on it. The code that writes the curve attribute sits inside the `TdCommandTask` for `mCurves`, and I should confirm it sets "Schlitzkontur" as the text attribute key. If it uses another key, the curve guards would still miss. I also want to check how `IsAttributeAlreadyAdded` compares names and whether it checks the value too. And I should search the rest of the project for any code that writes "ReplaceThinSlit". If something does, documents may carry that name and might need to be accepted as well.

For edge cases, the loop scan only matters when a loop has some marked edges and some unmarked ones. Any marked edge excludes the loop, which matches the "Any" semantics the code already uses. The top-face and face highlight paths break out on the first hit, so behaviour for unmarked slits does not change. Undo grouping under `CadViewResources.Replace_Thin_Slit_Checkpoint` also stays as it is.

A test should mark a slit on a solid body, then click it again. It should assert that each edge still has a single "Schlitzkontur" attribute and that no second undo step was recorded. It should also check that hovering over the marked slit does not highlight it, and that the loop scan no longer returns it. The same pair of checks belongs on a 2D curve contour: mark, re-mark, and hover over connected curves.